The registration primitives that build a Hessian matrix or gradient vector from the kernel sums copy each element by hand in nested loops. The 2D and 3D variants all repeat this boilerplate. The aim is to build these results straight from the accumulated arrays, so the code is shorter and the variants stay consistent.

Right now this 3D Hessian primitive fills a double[NPar, NPar] called sums through RegistrationKernels.Accumulate3d. It then creates an empty Matrix(NPar, NPar) and copies each element in a double loop. The 2D Hessian and the two gradient primitives follow the same pattern, the gradients with a Vector(NPar) and a single loop. None of these copies adds any behaviour. They only convert a plain array into the math type. I plan to build the Matrix directly from sums, and the Vector from the gradient sums, in all four places.

This relies on Matrix having a constructor that takes a double[,] and Vector having one that takes a double[]. I need to check whether those exist or must be added elsewhere. I also need to confirm whether they copy the data or wrap it. Since sums is local and never touched again, wrapping would be fine here. Dimensions come from sums itself, which is already NPar by NPar. A test should confirm that every element of the Hessian and gradient matches the accumulated sums, for both the 2D and 3D paths.